In the report HTML rendering code, the flag that controls sign flipping for "less" groups is called `multiplyByOne`. It actually makes values get multiplied by -1 when a row belongs to a group marked `IsLess`. The name says the opposite of what the code does. Anyone reading or changing the report output could easily assume the flag is a no-op, or invert it by mistake. The flag should be renamed everywhere it appears so its name matches its behaviour. Report output must stay exactly as it is.

The top-level loop sets a local boolean to true when a row is a `GroupRow` whose `IsLess` is set, and passes it into `writeRow`. Inside `writeRow`, that flag decides whether a cell value is negated (`value * -1`) before display. This happens in three places: the ordinary data cells, the group totals cells, and the later branch that handles `cell.Value`. When writing child rows of a group, the function also turns the flag on if it is off and the group is `IsLess`, then passes it down recursively. So the flag really means "negate displayed values". Yet both the local variable and the parameter are called `multiplyByOne`.

That mismatch is the whole problem. Multiplying by one does nothing, so a reader scanning the recursion or the totals code could reasonably decide the branch is dead. They might also "fix" it into a real bug. The fix is a pure rename to `multiplyByMinusOne`. It covers the local in the outer loop, the `writeRow` parameter, the three negation checks, the check-and-set inside the child-row loop, and the recursive call argument. I considered a different name such as `negate` or `isLess`. `isLess` would be misleading, because the flag can be inherited from an outer group rather than being a property of the current row. `multiplyByMinusOne` stays closest to the existing wording and describes the arithmetic exactly. I'm deliberately not changing logic here. That includes the way the child-row loop mutates the parameter and so affects later sibling iterations, and the order of negation relative to `GetTsvText`, which is computed from the value before the sign flip. Those would be separate behavioural questions.

Since `writeRow` is a local function, the parameter name doesn't leak outside this method. No callers elsewhere need updating, and there are no named-argument usages to worry about, because every call I touch passes it positionally. I do need to catch every occurrence. A leftover reference to the old name would fail to compile, so the compiler will confirm completeness. Still, I'll search the method for `multiplyByOne` to be sure nothing in comments or the later cell-writing branch still uses the old wording.

Edge cases are unchanged by construction. Null values still skip negation because the `value != null` guards stay as they are. Nested `IsLess` groups still don't double-negate, because the flag is only ever set to true, never toggled.

For testing, the useful thing to pin down is that output is byte-identical before and after. Render a report containing a normal `SimpleRow`, an `IsLess` `GroupRow` with child rows and totals, and a nested group inside it. Assert that child and total cells under the less group show negated values. Assert that the TSV text attribute is unaffected, and that rows outside the group remain positive. A snapshot of that rendered HTML is enough to guard against accidental logic edits in this area.